Tap feedback on a task (scale pulse, vibration shake, and the vibration part of vibration-plus-arrow) is applied to the task's own transform. Shaking or scaling the task moves its collider and whatever hangs under it. Designers want to name a separate visual object to carry that feedback, so the task itself stays put.

Separately, a rotate task only knows one turning direction. A negative angle target should mean the player has to turn counterclockwise past it. Turning the wrong way first must not count toward the goal.

The current tap-feedback test builds the task at x = 0 and asserts on the task's own transform. It checks that the scale goes above 1.01 and returns to one, and that the position leaves zero and comes back to zero. With the task at the origin, "back to zero" and "back to where it started" look the same, so the test cannot tell whether vibration restores the right position. The arrow check between 0.01 and 2.99 also cannot show that the arrow starts at the task rather than at the origin. I want the task to own a reference to a dedicated feedback object, which I'll call feedbackObject. Scale and vibration should drive that object's transform instead of the task's, so the collider and any lightning children are not pushed around.

In the test I'll move the task to -3 and keep the target at 3. I'll create a feedback object under the root and assign it to the task before starting. Every scale and position assertion then moves to that object, which sits at the origin, so its rest position is still zero. Lightning stays as it is: it still adds a child to the task and removes it after a second. For the arrow, after a frame its x should lie between -2.99 and -2. That shows it begins near the task and travels toward the target, and after 0.6 seconds it should be hidden and end at (3, 0). Vibration alone must still leave the arrow hidden, and vibration-plus-arrow must show the arrow and also move the feedback object. Any scene or prefab using these modes probably needs feedbackObject set, and I still need to decide what happens when it is left empty.

For rotation, the existing test reaches completion on a positive target after turning 300 and then 90. I'll extend it: release the grab, set angleTarget to -90, reset state, play, and grab again. Turning +105 and then -180 leaves a net of -75, which must still be in process, so a clockwise detour neither completes the task nor gets counted as progress in magnitude. A further -30 brings the net to -105, past -90, and that must complete it. This guards against an absolute-value comparison, which would already count the first +105 as complete. It also pins down that the target's sign picks the direction.

Other tests change alongside this one. A puzzle lock gets an encore cutscene and must stay in process until that cutscene plays. A puzzle's wrong parts shake before going home, and the winning part pulses in scale. The song test swaps its music and sound volumes. Those are separate behaviours; here I only need the feedback object and the signed rotation target.